The game tests each carry their own copies of the same helpers: message listeners that collect quest messages, walking to a zone and tapping Interact, and reflection to read private fields. Some listeners are never unregistered, so they can outlive the test that made them, and every play leaves a temp data folder behind. The tests should share one set of helpers, clean up after themselves, and avoid test-only workarounds.

In this quest event test class I keep a nested Heard that registers with MessageSystem and unregisters on Dispose, plus a MapTarget that digs _targetTransform out of the minimap renderer with BindingFlags by hand. Other test classes repeat the idea badly. One has a Heard with a Messages list that is never removed from MessageSystem. The world menu tests use a Listener that stores only the parameter and is also never removed, so listeners pile up across tests in the same process. I am moving Heard to the shared file beside Play, keeping its "message parameter" format and its disposal, and having every class use it through using var. MapTarget becomes a call to Play.Get. Play.Get and Play.Set will defer to Scenes.Field instead of walking base types themselves. Scenes.Field still needs a look to confirm it searches base types and non-public fields and fails loudly on a missing name. Set stops returning the target, so any caller that chained on its result has to change.

I am also dropping the explicit UpdateInteractionType call on MockZone before the tap. The test should go through the same path a player does, and that call was probably a workaround. I need to check that the shared Goto or the zone itself now refreshes the interaction type. Otherwise heard.All[4] will not read "Hack MockZone". Play.Start now removes the previous play's folder when it starts a fresh one, and the last folder at process exit. With keepData the folder is reused and kept.